Several pet behaviours break in ways the current tests miss. A cookie spawns near the world origin instead of at the pet's hand. When it is eaten, its parent object and the copied materials stay behind. When the pet starts thinking mid-meal, the cookie keeps being eaten. The eye blink can snap or show NaN blend-shape weights when frames are slow, such as a long first frame at startup or about four frames a second. ShowDay ignores a text assigned in the inspector. All of these should behave correctly, and the tests should hold them there.

CookieManager.SpawnCookie builds a "CookieParent" at a fixed position of (0, 0.02, 0) and takes only the rotation from spawnPoint. The cookie therefore appears near the world origin rather than at the hand. When the cookie is fully eaten, only currentCookie is destroyed. The "CookieParent" wrapper stays in the scene, and so does every material that renderer.material cloned while the textures stepped from Cookie0 to Cookie3. The manager has no OnDisable. When thinking turns it off, its coroutines probably keep running, so the cookie goes on being eaten and can still log "Cookie is fully eaten!" while the pet is thinking.

I will offset the spawn position from spawnPoint.position and put the cleanup in one DestroyCookie. That method destroys each renderer's material copy and then the cookie's parent, and both "fully eaten" branches will call it. OnDisable will stop all coroutines and call DestroyCookie, and OnEnable already spawns a fresh cookie. I prefer this to keeping the cookie around and pausing it while disabled. The comment there already says enabling spawns a new cookie, so a leftover would only give two. DestroyCookie has to return early when there is no current cookie, and it has to skip renderers that are already gone.

In the eating test I will record three things the first time a MeshRenderer appears: the cookie, its material, and the offset of the cookie's parent from spawnPoint. That offset must come out as (0, 0.02, 0) within a millimetre. After the cookie is gone, the material must test false and the pet must have no "CookieParent" child. The test for thinking interrupting eating now runs 3 seconds instead of 1, giving a slow meal time to finish if it were still going. It then asserts that no "CookieParent" remains under the pet and that nothing logged the fully-eaten message.

For the blink, the likely cause is that it is driven by time in a way that jumps straight to fully shut when a frame is long. At very low frame rates a division or an interpolation probably yields NaN. That script still needs a look before I settle on the fix. The awake-pet test will start with a first step of a third of a second, through a hook on LoadMain. Over the 12-second window it will require a blink weight strictly between 10 and 90 at some point, alongside the existing peak of 100. After that it will take 40 steps of a quarter second, which is 10 seconds and longer than the 3 to 8 seconds between blinks, and assert on each step that the weight is not NaN.

ShowDay.Start overwrites dateText with GetComponent, so a text assigned in the inspector on another object is lost. It should only fall back to GetComponent when nothing was assigned. The test will create a separate "DayText" TextMeshProUGUI and a "Day" object whose ShowDay points at it. After a short run, that text must equal the scene's "Date" text.

Beyond this file, the same round of work includes a camera test that checks the frame texture is released after the panel closes, and a menu test for a main entry with an empty folder. There is also a Wi-Fi scan fallback log and a player-controller button test, each with its own fixes. The pet tests only need to pin down the spawn offset, the full cleanup on eat and on disable, the gradual and finite blink, and the precedence of the inspector text.